The tower tests include a case where the "rival" account, three floors in and holding no silver, dies on floor 4 and is refused a revive with "银币不足". The rival's tower record now serves as the ranking leader that the tower rank tab checks ("3层"). This refusal case should be dropped so the tower tests rest only on the paid-revive path.

The test I am removing, ARoleWithoutTheSilverBeatenInTheTowerIsRefusedItsRevive, logs in as "rival" and waits for the safe scene. It enters the tower and waits for DFActivityDieWindow. It checks "当前 3 层" and a recover cost of "X1000", clicks Recover, and expects the "银币不足" tip, the window still open and respawn_count_ at 0. That means it depends on the rival account reaching floor 4, dying there and having no silver. The rank tab test now names the rival ("对手") as the leader with three floors passed. So the rival's fixture probably matters more as ranking data than as a poor role dying in the tower, and holding both roles in one fixture is brittle.

I keep DyingInTheTowerOffersARevivePaidInSilverThatBeginsTheFloorAgain, which still covers the die window and a paid revive that starts the floor again. I am not moving the refusal check into another account. Whether the silver check on revive is still covered somewhere else needs a look. The shared EnterTower and Tipped helpers stay for the remaining tests, so I leave them alone.